The demo's on-screen menu has no way to change the city's width or height separately. Only whole-grid size presets can be cycled. Users want two extra buttons, each showing the current value, that can be switched on or off like the other menu buttons.

The demo controller's OnGUI block already has buttons for presets such as square dimensions. That one calls CycleSquareDimensions and then moves the camera. The generator already has ChangeCityWidth and ChangeCityHeight, but nothing in the GUI reaches them. I'll add two buttons below the existing ones, at x 10 with y 290 and 325, each 180 by 30. Each gets its own show flag so hosts can opt in, and the host setup needs to set both flags. The labels are "City Width: " plus Rows and "City Height: " plus Collums. Width maps to Rows, which reads oddly, but it matches what the generator methods change. I won't move the camera here. Width and height alone probably don't need it, though that is worth checking.

A test should press each button by its label through a few cycles, for example 16 to 19 to 3 to 6. After each press it should check the layout string and the child count. Separately, SetupCityOptions should probably stop regenerating the city on its own. Callers then call GenerateRandomCity explicitly, so the test has to do that too.